When the sync runs with pvar_call equal to 1, it reads the DPOR row for the given DPOR_SIF and then writes DPOR_WEBID and DPOR_WEBSLUG back while that read is still open. Both steps share one database command, so the write-back interferes with the open read. The row should be read and updated reliably.

In the pvar_call == 1 branch, wl_DPor_dbCommand gets a SELECT on DPOR filtered by DPOR_SIF and a parameter, and then opens po_DPor_dataReader. Inside the reader's loop, the same wl_DPor_dbCommand is probably reused to write DPOR_WEBID and DPOR_WEBSLUG. Changing CommandText and Parameters on a command whose reader is still open is unsafe in OleDb. It also leaves the DPOR_SIF parameter on the shared command for whatever runs next, so the later write can bind the wrong values or fail outright.

I plan to give the read its own OleDbCommand on the same wl_DPor_dbConnection, with the same SQL text and the same parameter, including the "" fallback for a null pvar_dpor_sif. wl_DPor_dbCommand then stays free for the updates. Taking the update off the shared command instead would mean touching every write site. I still need to check that the provider accepts a second command while the reader is open on that connection, and to confirm whether the update code clears Parameters before it adds its own. A test should sync one DPOR row with pvar_call = 1 and check that DPOR_WEBID and DPOR_WEBSLUG end up stored on that row.